The mouse-down handler of the custom list view uses a local named `rectangle2` for the union of an item's icon and label bounds, and the name says nothing about what it holds. Give it a descriptive name so the hit-test reads clearly. Behaviour must stay exactly the same.

When the user presses the mouse, the handler looks up the item under the point. If there is one, it takes the icon and label rectangles from GetItemRect, unions them into `rectangle2`, and returns without starting the rubber band when that union contains the point. A press elsewhere in the row, or on empty space, goes on to capture the mouse. With no item under the point, it computes the same union for item 0. The comment explains the intent, but `rectangle2` hides it at the `Contains` check. I will rename it to `iconAndLabel`, which is what it holds. This goes with similar renames in the title-bar drawing code (`pHandle` to `hdc`, and the two source rectangles to destination and source).

This is a pure rename. The assignments, the union and the condition stay the same, so there is nothing new to test. Existing tests of pressing on an icon or label versus elsewhere in the row should keep passing. I still want to check whether the union computed for item 0 is used further down. If it is not, it is probably dead, but I leave it alone here.